When an anonymous IC card is issued with an initial charge, the charge is dropped. The request parameters never reach the issuance logic, so the card-initialization request always goes out with no settlement info and no amount. Issuing with a charge should give a new card holding that first balance, and issuing without one should still give a zero-balance card.

IssueAnonymousICCardAsync wraps the inner method with a lambda that throws the parameters away. IssueAnonymousICCardAsync_Inner takes no arguments. It registers a temporary user, then calls AddCard_01(null, null, userNumber) on the RequestCardInitializationRequest, so ChargedAmount and the settlement mode from the caller never reach the server. I'll have the inner method take IssueAnonymousICCardParameters and pass it straight through CallSdkApiAsync. When parameters?.CardList?.SfInfo?.ChargedAmount is present, I build a SettlementInfo with the caller's Mode and pass it with the amount. I set Token to null on purpose, and I'll confirm the server side expects that. With no amount, the old null, null call stays as it is, so plain issuance is unchanged. Null parameters, a null CardList or a null SettlementInfo must not throw.

The mock MFC service currently hardcodes the IDm and a balance of zero. It has to pick an unused IDm per wallet and take the balance from the linkage data. A test should issue twice, once with 3000 and once with no charge, and check for two distinct new cards with balances 3000 and 0.